A sealed equipment item has no way to be restored (unsealed) through the star force window. This matters most when the player starts from the item popup, where the window may not be loaded yet. The window's upgrade reset flow is also incomplete: it needs a confirmation step, a notice when money or materials are short, and a result step that leaves the upgrade tab correct for the reset item. Players should be able to restore a sealed item and see its unseal cost and the outcome. They should also be able to reset upgrades without stale state lingering in the window.

Today LoadComplete hides the notice, result and mini game popups, wires the close and tab buttons, and then selects either the upgrade or the transmission tab. The close path resets totalUpgradeChanceWasOverflowed so the next screen shows the over-cap notice again. The window now gains restore and three upgrade reset popups on the control. Nothing in this class hides them on load, wires them, or opens them. So I need to hide them in LoadComplete next to the existing popups. Otherwise whatever state the prefab was saved in would show up on open.

The awkward case is restore from the item popup. There, Control is probably null because the star force screen has not loaded yet, so touching Control.RestorePopup directly would fail. I could thread a parameter through OpenMenu, or poll until the control appears. But the class already carries one piece of cross-load state as a static bool, so I'll follow that pattern. When Control is null, OpenRestorePopup calls OpenMenu and records that LoadComplete should open restore. LoadComplete checks the flag after tab selection, so the restore popup sits over a fully built screen, then clears it and opens the popup. I only set the flag when Field.StarforceUpgrade is non-null after OpenMenu, which probably means a load is actually under way. If no load starts, a flag set anyway would linger and pop restore up on some later, unrelated open.

Stale state is the main edge case. Besides clearing the flag in LoadComplete, I reset it on close next to totalUpgradeChanceWasOverflowed. A screen closed some other way then cannot carry the request into the next session. The open path also assumes SelectedItem is set and that its flyweight casts to the item BinaryFlyweight. The callers need a look to confirm they set SelectedItem before calling.

Within the popup, the main dialog shows the item icon and the unseal cost from SelectedItem.Equip.UnsealCostFlyweight.Money. Confirm opens an ask dialog, pushed onto StackBackButton so the back key cancels it. Accepting closes the ask and blocks input on the main dialog. It then sends QA_Unseal with the item number and starts the popup's effect. The popup calls back into OpenRestoreResult when the effect ends, which lifts the block and shows the icon and localized name. The main dialog's close button and the result's confirm button reuse Control.CloseButton.Handler, not a new close handler. That is because the screen's own close path already refreshes the item, and the unsealed state has to show up afterwards.

For the reset flow I add open and close functions for the ask popup (cancel is back-button aware) and for the lack popup. The lack popup mirrors the upgrade notice: it reports one shortage only, money first, then the item count. It reuses the existing UIStarforceUpgrade_UpgradeLackPopup_MethoDesc and ScrollDesc messages rather than new text. Closing the result popup rebuilds the upgrade tab from SelectedItem, because the reset item starts again from zero stars and the old tab contents would be wrong. I still need to create the handler classes these buttons reference: OpenRestoreAsk, StartRestore, CloseRestoreAsk, CancelInitializeAskPopup and CloseInitializeLackPopup.

A test should pin down several things. Requesting restore while the screen is unloaded opens the restore popup once loading completes, and only once. Closing the screen clears a pending request. A normal open leaves all four new popups hidden. The lack popup names the money shortage when both money and items fall short. Restore should also keep input blocked until the effect finishes.